The cash-register status data we read back from a device has no way to carry the per-VAT-rate totals of the current cheque. Callers that need those totals cannot get them today, and the status object should expose them, along with whether they were actually read.

This class in Brarovo.Data is a status holder. Each field is a private backing bool with a get/set property, like haveNearPaperEnd with HaveNearPaperEnd. The "have" flags record whether a given piece of status was read. Nothing in it holds cheque VAT totals, so I need two things that follow its own pattern. The first is a haveChequeVatTotalizers flag with a property. The second is a list of CashRegisterVatData for the totals, with a doc comment saying the list is read only when the flag is true. That lets callers tell "not requested" apart from "requested but empty".

I make the list readonly and initialise it to an empty List, and give it only a getter. That way callers never meet null and never swap the instance; they fill it in place. This needs System.Collections.Generic. I probably also need to look at whatever populates these status objects, the device bridge or the GetCashRegisterStatus path, and see whether CashRegisterStatusField needs a matching entry. A test should check that a fresh instance has the flag false and an empty, non-null list, and that the flag round-trips through its setter.